The ICalendarSummary interface is carrying members that callers do not need through it: node selection (HasSelectedNode, SelectTopNode) and the two RaisePropertyChanged overloads. Every implementer is forced to expose these through the contract, which bloats it. The interface should be trimmed to the calendar-summary contract, while SummaryDaySummary keeps the same public behaviour for code that uses the class directly.

Right now SummaryDaySummary implements HasSelectedNode, SelectTopNode and both RaisePropertyChanged overloads with Implements ICalendarSummary clauses. HasSelectedNode walks NodeList for a shown node, SelectTopNode deselects every node and then shows each summary node, and the RaisePropertyChanged overloads just forward to MyBase. I'm dropping those four members from ICalendarSummary. Once they leave the interface, the Implements clauses here become compile errors, so I strip them. The methods themselves stay Public with unchanged bodies, and the RaisePropertyChanged overloads keep Overloads so they still sit beside the base-class versions. I'm not deleting the methods, because code holding a SummaryDaySummary probably still calls them and the type's behaviour should not shift.

Other implementers of ICalendarSummary probably carry the same Implements clauses and need the same edit. Any caller that reaches these members through an ICalendarSummary reference also needs a look: it has to cast to the concrete type or stop calling them. A compile check across the solution is the main guard. A small test should pin that HasSelectedNode and SelectTopNode behave as before when called on a SummaryDaySummary instance, including an empty NodeList.